When a voucher entry dialog is confirmed with a quantity and price but no member or department chosen, the packed detail string in code_Name8 keeps stray leftover text. Choosing a product that has no catalogue or code record can also crash. The string should hold only quantity and price before the product's id, and the dialog should not fail on missing records.

Before the quantity and price go into the packed auxiliary string, the code clears `fzhs` only partly. If `fzhs` already holds text, `fzhs.Remove(0, 1)` drops just its first character. The department-first block then appends onto whatever is left. With no counterpart selected, nothing replaces that residue, so it ends up in front of the quantity and price. Stripping one character only works if `fzhs` never holds more than a lone separator, and I can't count on that. I'll reset it to `string.Empty` so this block always builds the string from scratch.

Separately, the product lookups through `GetModelByidentity` can probably return null for an id with no catalogue or code row. The code then reads `f_Unit` and `code_Remark` from that null. I'll guard both: the unit becomes empty and the price falls back to 0. A non-numeric `code_Remark` still throws from `Convert.ToDecimal`, as before. The existing dialog test confirms quantity 3 and price 2.5 with no member. It should assert that `code_Name8` starts with "-3;2.5&", which pins down that nothing comes before the quantity.